When a saved track is loaded from PlayerPrefs in the track editor, the local holding the saved data is called `Psize`, although it holds the saved track's contents, not a size. Along with other misleading local names across the project, it should read clearly, with no change in behaviour.

If the key `Pistanome` exists, the loader reads it with `PlayerPrefsX.GetIntArray`. It copies each element into `pistavec`. Then it fills every slot from the saved length up to `pistavec.Length` with -1. The array's length drives both loops, but the array itself is the saved track layout. So `Psize` reads as if it were a count, which misleads anyone reasoning about those bounds. I'm giving it a name that says what it is, a saved track, `pistaSalva`, in keeping with the Portuguese naming already used here (`pistavec`, `Pistanome`). It matches the other renames in this cleanup, such as `minutos` to `totalSegundos` and `otherTemperature` to `otherData`.

This is a pure local rename, confined to this block. No field, key or signature changes, and the loop bounds, the copy and the -1 fill stay exactly as they are. The existing comment above the loop stays untouched. A regression check should confirm that loading a saved track still produces the same `pistavec`, with the saved values first and -1 in the remaining slots.